When one IfcCartesianPointList2D is shared by several entities, such as two IfcIndexedPolyCurve instances, applying a single transform to each of them moves the shared coordinate list once per user, so the geometry drifts by the transform applied two or more times. The 3D point lists already avoid this and move only once per transformer. The 2D lists should behave the same way: within one transformer, each shared 2D list is transformed exactly once, whatever number of entities refer to it.

Right now the ApplyTransform branch for IfcCartesianPointList2D rewrites the coordinates inline. It builds each 2D coordinate as a Point3d at z = 0, transforms it with trans.transform, keeps X and Y, and then replaces CoordList. Nothing records that the list has already been handled. The 3D branch is different: it calls trans.TransformPointList, which returns early when icplDict already holds the list's StepId and records the StepId after transforming. That guard is the only reason two face sets on one IfcCartesianPointList3D move it a single time. The 2D branch skips the guard, so every curve sharing a 2D list transforms it again.

The fix I favour is a 2D overload of TransformPointList on the transformer. It uses the same icplDict check and registration, and the z = 0 transform-and-drop-z logic moves into it. The ApplyTransform branch then becomes a one-line call, matching the 3D case. I'd rather not add a separate guard inside ApplyTransform, because the transformer already owns this per-transform bookkeeping. Sharing icplDict between 2D and 3D lists is fine, since StepIds are unique across entities. One edge case: a transform with a z-component or tilt still gets flattened for 2D lists. That is the existing behaviour and stays as it is.

The test should mirror the 3D shared-list case. It builds one IfcCartesianPointList2D, puts two IfcIndexedPolyCurve instances on it, and applies the same transformer to both. It then checks that the first coordinate, lifted to z = 0, equals t applied once to (1, 0, 0), not twice.